A chroma-key background removal job is marked Completed as soon as its keyed image exists locally, even before that image is uploaded. The import and the delivery check read the result by its cloud id, so they can fail. The job should complete only once the keyed image is in the cloud.

Right now, in the result polling, a ChromeKeyRemover job that is a success and has a ResultMediaLocalId above zero goes straight to ProcessStatus Completed. It gets ResultMediaType Image and ResultCode Success. Nothing checks whether the keyed image has been uploaded, and ResultMediaCloudId is never set from it. Whatever reads the result by cloud id, such as the import and the delivery check, then finds nothing. The other model types are polled from the cloud by CloudId, so they probably don't have this gap.

My plan is to look up the keyed image through the image media processor by its local id. If it is missing, or IsCloudObjectExist isn't true, I return a Queued polling response so the poll simply tries again later. Once it is uploaded, I copy its CloudId into ResultMediaCloudId before marking the job complete. Waiting inside the poll fits the existing polling loop better than adding a separate upload callback.

A related change in session job input follows the same rule: a job input is taken only once the capture has a cloud id. An end-to-end test of the GreenScreen and AiBgRemoval modes should check that the session ends with a result that carries a cloud id.